The command-line handling in frmMainProfessional reports a missing background file, and any command-line error, through the old LORVITEC-named status routine. Everywhere else reports through the PCRM status routine. These messages should go through the same routine as the rest of the program, so they are logged and handled consistently.

The command-line parser in frmMainProfessional takes the filename after the background switch. If that file does not exist, it calls LORVITEC_Status_Handling_Module with the message "File on command line: … does not exist. Exiting!" and the arguments True and 1, then ends. The Command_Line_err handler calls the same routine with "Error on command line: " and Command(). The rest of the code base now reports through PCRM_Status_Handling_Module. Other modules, the Outlook task lookups and the placeholder sync routines, call it with an explicit flag and level. So these two calls are left on the old name.

The fix is to call PCRM_Status_Handling_Module with the same message text and the same True, 1 arguments. I'm not changing the messages or the exit behaviour. Keeping a wrapper under the old name would work, but it would hide the inconsistency. A search for any remaining LORVITEC_ callers still needs doing. A test should start the program with a nonexistent file after the switch and check that the message is reported through the PCRM routine before the program exits.